The controls project no longer compiles after other changes land. Inside this file, the bare name `Utils` is now ambiguous. The grid's new data source property is also not directly enumerable, so the loop that loads characteristics fails to build. The file should build again and behave as it did before.

Two spots in this file break now. The replace step calls `Utils.ReplaceString` with the bare name. Newly added files bring in more namespaces, and probably another `Utils` type is now reachable from `AlleVia.SMAP.Controls`, so the compiler can no longer tell which one is meant. I'll write out the full name `AlleVia.SMAP.Base.Utils.ReplaceString`. I won't add a using alias: that touches the whole file, and another file with the same clash would still break. The second break is in `Init`. It iterates `erc.TargetGrid.DataSource_NEW.DataSource` as `DictionaryEntry` items, and that property now seems to be typed as a plain object. Casting it to `IEnumerable` keeps the same loop.

The cast fails at run time if the data source is ever not enumerable. I still need to check what `DataSource_NEW` actually holds for this target grid. A test should fill the grid with documents and confirm that characteristics load only for documents with ID_Cat of 0 or more. Another test should check that case-sensitive and case-insensitive replace still give the same results.